The protected counter that tracks consecutive zero-byte pipe reads in the IPC client has a misspelled name, `_readZeryCount`. It should be spelled correctly so the code reads clearly and the name of a protected member is accurate for anyone who derives from the class.

The client read loop calls `ps.Read` into a buffer. It resets `_readZeryCount` to zero whenever a read returns bytes. It increments the counter when a read returns nothing, and it breaks out of the loop to reconnect once the counter reaches 3. The logic is fine, but "Zery" is a typo for "Zero". I want to rename the field to `_readZeroCount` in its declaration, at the reset, at the increment and in the `>= 3` comparison. The behavior, the threshold and the comments stay exactly as they are.

The field is `protected`, so a derived class could refer to it by the old name. I still need to search the project for any other use of `_readZeryCount`, because a subclass using it would stop compiling. No test needs to change behavior. A build that succeeds is the real check, plus an optional test that three consecutive zero reads still end the loop.